One test in StockJobsTests inserts purchase-statistics detail rows with StatIDs from 2700001 upward and runs the purchase-statistics reorganisation on them. It never removes them. These rows have no date, so they end up in the day report of every other purchase-statistics test. Those tests then fail or pass depending on run order. The test should leave the database as it found it, including the aggregated supplier-group figures, whether its assertions pass or fail, so the other tests stay independent of it.

Right now the test inserts three rows into tdStatPurchaseDetail with StatIDs 2700001 to 2700003 under SupplierGroup 'Alt27'. It calls ReorgStat.gbReorgPurchaseStat for period 2024001 and asserts the regrouped values. These are 'Alt27' kept on 2700001, 'Teile27' on 2700003, and turnover 250 and quantity 7 in tdStatPurchaseSupplierGroups for 'Teile27' in 2024002. After that it just returns, and the rows stay. The rows carry no date, so other purchase-statistics tests that build a day report pick them up. That is the cross-test interference I need to remove.

The cleanup has to run whether the assertions pass or not. A failing Assert throws, and cleanup placed after it would be skipped. So I wrap the reorg call and the assertions in try and do the cleanup in finally. In finally I delete tdStatPurchaseDetail rows with StatID BETWEEN 2700001 AND 2700009. That covers the three rows this test inserts and leaves some headroom in its reserved range. Deleting the detail rows alone is not enough, because the reorg already wrote aggregates into tdStatPurchaseSupplierGroups. I could delete those aggregate rows directly, but then I would be copying the aggregation logic into the test. Running gbReorgPurchaseStat again with the same arguments after the delete rebuilds the aggregates from the detail rows that remain. That is simpler and follows whatever the reorg really does. I probably should check that a second reorg from 2024001 does not disturb other data. I also ignore its return value in finally so a cleanup problem does not hide the real assertion failure.

The supplier and supplier-group rows the test set up earlier may also need cleanup, but that needs a look. I add a short comment explaining why the dateless rows have to go. The test's own assertions stay the same. What matters afterwards is that other purchase-statistics tests give the same result whether this one runs before them or not.